The Localizer class offers several differently named methods that all do the same thing: Translate, A, Get and Pick each take the same pair of strings and return the one for the current culture. The culture setter is named just `a`. Forms and tests pick among these names at random, so a reader cannot tell whether the calls behave differently, and new code has no obvious choice. Callers should use one clearly named localization call and one clearly named way to set the culture, with behaviour unchanged.

In MainForm's dialog setup, the strings come through four Localizer entry points. Translate sets the window title. A labels the sidebar and compact checkboxes, the update button and the support button. Get labels the about button, and Pick labels the close button. Every call passes the same two arguments, a pair of StringCache values such as CachedString354 and CachedString355, and gets back a string for a Text property or a button label. HardwareReportForm uses Pick everywhere, AboutForm uses Get, and the tests call Get and Pick to find buttons by text. The tests also call Localizer.a(null) to reset the culture before building MainForm.

The cause is naming drift, not a behaviour bug. The same "choose between two strings by culture" operation has collected several names, and the culture setter has an unclear one-letter name. I need to check in the Localizer class that Translate, A, Get and Pick really do the same thing. If one of them had a different fallback or formatting rule, merging them would change some visible text. I'll check their bodies before I switch any call sites.

I'm choosing a single method named Localize, plus SetCulture for what `a` does now. Renaming, rather than keeping the old names as forwarding aliases, removes the ambiguity instead of documenting it. One option the code invites is to keep Pick, since it is already the most common name in HardwareReportForm. I don't like it: Pick says nothing about localization. Localize says what the call does at every site, including the long concatenated version string in AboutForm. There the two arguments are strings composed from the product name, cached strings and the version rather than single cache lookups, and the call should read the same way.

Every caller has to move in the same step, or the build breaks. That means MainForm, HardwareReportForm, AboutForm, the OptionsTests file, and probably other forms and helpers that use these methods. I'll search the project for each old name, including the lowercase `a`, so I don't miss a stray use. Arguments and argument order stay exactly as they are, and so do surrounding details such as the `true` flag on the close button. The close button keeps using CloseText and CloseTextSecondary.

The existing tests already make a good check. OptionsTests finds the about button and the copy button by comparing their Text with a Localizer result. Once both the form and the test call Localize, those lookups must still find exactly one match, and the about dialog must still report its tab count. The copy flow must still return clipboard text. The Start helper resetting the culture through SetCulture(null) has to leave the same default culture as before, or the text comparisons would quietly test another language. A small extra test that sets each culture and checks that Localize returns the expected member of a pair would pin down the merged behaviour.